The test suite ties tests to item numbers such as "J06", "J32" and "J46". These prefixes appear in method names, in each class's summary and in the comments above the tests. The numbers refer to an outside checklist that readers of the test code do not have. They also repeat or overlap across classes, so the names are noisy and say less than the behaviour they test. Strip these references from the test names, summaries and comments in the device, lifecycle, tools, account/upgrade and shortcut/plan test classes. Each test should be named and described only by the behaviour it checks.

Most tests in the DeviceTests class carry a "Jnn_" prefix in their method name. Examples are J06_DongleConnectsTheMouseOnlyWhenItsInfoSaysLinked, J08_DpiChoicesFollowTheFirmware and J32_HookStructReadsThePointFromHookMemory. The comment above each test also begins with "J06：" or lists several codes, as in "J07 电量、J08 DPI…". The class summary names ranges too: "J06–J12、J46 固件部分" and "J26、J32". The same pattern runs through LifecycleTests, ToolsTests, AccountUpgradeTests and ShortcutPlanTests.

The codes tell a reader nothing the sentence after them does not already say. They also drift. J32 shows up in both the device summary and the shortcut summary ("J32–J36"). J46 appears under device firmware and under account upgrade. One test is named J04_J05_SymbolicCodesAreTheCodesTheirHandlersListenFor, which merges two codes. A test name should stand alone, so I am dropping the codes rather than trying to fix their numbering.

The obvious alternative is to keep the codes and only tidy them, for example by moving them into a Trait attribute. That keeps a dependency on a list nobody maintains next to the code, so I remove them entirely. Each method keeps the descriptive part that is already there, such as DongleConnectsTheMouseOnlyWhenItsInfoSaysLinked or FirmwareChunkHoldsPhaseValueAndData. Each comment keeps its behavioural sentence with the "Jnn：" lead-in removed. Where a comment listed several codes against features, as in "J08 DPI 档位、J10 双机切换、J12 绑定/解绑、J48 麦克风增益", I keep the feature words and drop only the numbers. The DeviceTests summary becomes "鼠标与接收器（含固件升级）和全局鼠标钩子中 Mono 能走到的部分". It keeps the mention of firmware upgrade that the "J46 固件部分" code used to carry.

There are a few edge cases. After the prefix goes, no two methods in one class may end up with the same name. DeviceTests has DeviceEventsUpdateTheMouseAndMapToBusCodes, which already had no prefix, and it must not clash with any renamed test. The J04_J05 test in LifecycleTests becomes SymbolicCodesAreTheCodesTheirHandlersListenFor. Theories keep their InlineData untouched; only the method identifiers change. Numeric literals inside the comments are not checklist codes and must stay. These include 80000, 901, 902, 903, 900, 4023, 7023 and the "800–4000 的 17 档" range. They describe real protocol values that the assertions check.

Other things may need a look. Anything that filters tests by these names, such as a CI filter or run script, probably needs updating. The other changed test files may still contain a leftover "J" reference that I should search for. Test bodies and assertions do not change.

No new test is needed, because behaviour is unchanged. The existing tests are themselves the check. After renaming they must still compile, and the runner must discover the same number of tests with the same outcomes. The assertions should be unaffected, for example the 8-byte combo parameters and the "Ctrl+Alt+Shift+Win+Page Down" label, or OtaPart returning 1, 2, 0, 0, 0, 7, 6.